Schema import helpers leave their database connection open after they return. Every call that builds a SchemaImporter (GenerateTableNodes, GenerateTableNode, ImportDb, ImportTableNodes, GetDatabaseSchema) opens a provider connection and never closes it. When pooling is off, the server session stays alive. On PostgreSQL that means a plain DROP DATABASE fails afterward, and a long-running build can keep piling up sessions. Each import should release its connection as soon as it finishes, whether it succeeds or throws, so the database is free for whatever the caller does next.

Right now each extension method in the schema management helpers creates a SchemaImporter with a plain local. It then calls some mix of ImportSchemaNode, ImportSchemaNodes, ImportTableNodes, ImportTableNode or ImportDb, reads the results, and returns. The constructor opens a provider connection, and the importer keeps it in _dbProvider. It also queries indexes and views right there, through GetIndexes and GetViews. Nothing ever closes that connection. It lives until the garbage collector gets to it, and with pooling disabled the server session lives that long too.

The fix starts with the importer owning the connection's lifetime. SchemaImporter should implement IDisposable, and Dispose should dispose _dbProvider. Then every place that creates an importer can scope it. I'm using C# using declarations instead of using blocks. These methods are short, and the importer is needed right up to the return, so a declaration disposes it at the end of the method without reindenting anything. I thought about closing the connection at the end of each Import* method instead. I rejected that because callers chain several imports on one importer. For example, ImportSchemaNode sets the schema that a later ImportTableNodes relies on, so closing early would break the second call.

The one method wrapped in try/catch also gets a using declaration inside the try. That means the connection is disposed before the catch runs, which is fine because the catch doesn't need it. The same applies to both GetDatabaseSchema overloads in the extensions file, which build the importer inside a try that turns failures into a result object. I also have to think about exceptions thrown from the SchemaImporter constructor itself, for example while GetIndexes or GetViews run. In that case no instance exists, so using can't dispose anything, and a connection opened before the throw could still leak. That needs a separate look in the constructor.

I also need to make sure nothing returned from these methods reads through the connection lazily. GenerateTableNodes returns IEnumerable<AstTableNode>. If that sequence were a deferred query that touches _dbProvider, disposing at method exit would break enumeration. I still need to confirm that the table nodes are fully materialized by the time the import calls return. The order-dependence comment in the first overload suggests the work happens eagerly, but I'll check it.

Every other place that creates a SchemaImporter needs the same treatment, not just the ones in this file. I'll search the project for other constructions. I also need to confirm that whatever type _dbProvider is actually implements Dispose and that its Dispose closes the connection, not just some wrapper around it.

The test should prove that a real server session goes away. Against PostgreSQL, it creates a throwaway database, then a customer table over an unpooled Npgsql connection. It then points an OLE DB connection node with Pooling=false at that database and runs both GetDatabaseSchema and GenerateTableNode, asserting that there are no import errors and that the table is named "customer". After that it issues DROP DATABASE without FORCE. That statement fails while any session is still attached, so it passes only if both import paths closed their connections. Setup uses WITH (FORCE) so that leftovers from earlier runs can't interfere.